In the store, a discounted item's row can show a fractional price: price 99 at 15% off reads 84.15, while buying it charges 84 diamonds. The displayed price should match what is actually charged. Also, the strikethrough dashes over the original price grow longer each time the row is initialised again. The line should always cover exactly the original price's digits.

Right now Init builds diaText from data.Price minus the BonusCoin percentage as a float, so the text can carry decimals like 84.15. When the buy button runs, BuyItemRoot.buyDia takes the same expression cast to int, so the player sees one number and pays another. The fix is to apply the same int cast in the display string. I use truncation rather than rounding because the buy path truncates. Rounding in both places would also work, but it would change what players are charged, and that is not what this task is about. The comment at the buy site needs updating so it no longer describes the mismatch.

The strikethrough loop appends one "─" per digit of data.Price onto whatever dropLine.text already holds. On a reused row the line keeps getting longer. I clear dropLine.text to empty before the loop. A test should check two things. First, for price 99 at 15%, diaText ends with 84 and buyDia is 84. Second, calling Init twice leaves dropLine with exactly as many dashes as the price has digits.